The stage page script is hard to read because it names its local variables inconsistently. The same kind of thing goes by different names in callbacks that sit side by side. A sprite built from a loaded texture is `txt` in one place and `mysprite_on` in another, even where it is not a pressed or "on" state. Parsed JSON results are called `Ac`, and a time difference is called `Time1`. Several `SpriteState` values are declared on one line and assigned on the next. I'd like these local names and declarations made consistent and descriptive. Behaviour must not change at all, so that later edits and reviews are easier.

Right now the page script sets up most of its UI through anonymous delegates passed to `LoadBundle`. Each delegate casts the loaded object to a `Texture2D`, builds a sprite from it, and assigns that sprite to buttons or images. The callbacks share this shape, but their locals do not. The star images get a sprite named `txt`, which reads like text. The close-button and language-change normal images get `mysprite_on`, even though they are the plain image and not the pressed state that `SpriteState` handles. Other callbacks split `SpriteState state;` and `state = new SpriteState();` across two lines for no reason. The two reward and query callbacks name the deserialized dictionary `Ac`. The share and invite cooldown checks name the `TimeSpan` `Time1`. None of this is wrong, but it makes the similar blocks harder to compare and easy to misread.

What I want is a single vocabulary. A sprite made from a texture becomes `mysprite` wherever it is used as the normal image. A `SpriteState` is declared and initialised in one statement. The dictionary from `Json.Deserialize` becomes `dir`. The cooldown difference becomes `span`. I'm keeping the change to local names inside each delegate or block. I'm not pulling the repeated "load texture, make sprite" pattern into a helper, even though the code clearly invites it. That would change structure and call shape across many callbacks, and this pass is meant to be a safe, reviewable rename with identical behaviour. A helper can come later on top of consistent names.

I need to check that each rename stays inside its own scope. Each delegate is its own lambda body, so reusing `mysprite`, `state` or `dir` across sibling delegates is legal C#. The only risk is a clash with a field or an outer local of the same name in the enclosing method. That would either shadow it or fail to compile, so I'll make sure no outer `mysprite`, `dir`, `span` or `state` exists in those methods. Inside the star callback, the loop counters `i` stay as they are, and the sprite is still one shared instance assigned to all three star arrays. Turning the `SpriteState` declarations into initialised declarations produces the same zeroed struct before `pressedSprite` is set, so nothing changes there.

The cooldown conditions must stay exactly `Days >= 1 || Hours >= 8` for both the share and the invite keys. Only the variable name changes. The same goes for the dictionary keys `TimeItemICount`, `TimeItemIICount` and `TimeItemIIICount` and the `Item_Times` indices 0 to 2. Those string literals are untouched, and only the variable that indexes them is renamed.

No other file needs to change, because every renamed identifier is a local. No public field, method or serialized Unity member is affected, so scenes and prefabs that reference this component keep working. I'll still search the project for any reflection or string-based lookups on these names to be thorough, though locals shouldn't be reachable that way.

For testing, the behaviour to pin down is unchanged output. The project should compile without new warnings. After the UI bundles load, the star images, close buttons, language-change buttons and their pressed sprites should look the same as before. The buy-DLC yes/no pressed states should also be unchanged. Item counts should still be filled from both the reward and query responses. The bubble should still appear when the stored share or invite timestamp is at least a day old or at least eight hours old.